The CFT calculator utilities no longer build against the current GC7890 client and model libraries. The pneumatic connection, position, pressure-mode and aux-heater identifiers have been renamed. GCLists is now a static class. Some type names are ambiguous between namespaces. The column pneumatics call uses argument names that no longer exist.

Separately, the 2×2 splitter import looks for the "other inlet" column on a detector connection instead of the back inlet, so it can pick the wrong column.

The utilities should compile again and import the same settings as before: the right column, MSD transfer-line temperature and channel mode.

The import helpers in this file map a GC method onto the calculator models. They read restrictor zones, find the column attached to a given inlet, pull the MSD temperature from the aux heaters, and ask the column collection for pneumatics at the start of the run. Every one of these paths names library identifiers directly: `PneumaticConnectionEnum.None`, `Detector` and `CFTDetector1`, `PositionID.MSD` and `PressureControlModeID.ConstP`. The `GetPneumatics` call also uses the named arguments `p`, `f` and `opposite`. The library now exposes these identifiers under upper-case names and the method under new argument names, so the file fails to build. The other CFT files are being moved to the same `FRONT_INLET`, `BACK_INLET`, `AUX_PRESSURE_1` and `FORWARD_PRESSURE` spellings.

Most of the work is a one-to-one rename, but a few mappings need real choices. For the column-chain walk, the old "None or Detector" stop condition becomes `NONE` or `FRONT_DETECTOR`. I map the old generic detector value to the front detector. Whether back or auxiliary detector outlets should also end the chain still needs a look against the new enum. For the aux heater, the MSD position is now `MSD_TRANSFER_LINE`. That is the heater whose initial temperature belongs in `MSDData.Temperature`, so the meaning is kept. For the PCM channel A override on import, the constant-pressure mode becomes `FORWARD_PRESSURE`. This matches what the orchestrating file now sets when it forces channel A into pressure mode.

The 2×2 "other inlet" lookup is more than a rename. The constant `inletCon` is currently `CFTDetector1`, but the caller in the main calculator selects the other-inlet column by `BACK_INLET` and says so in its comment. Searching by a detector connection is wrong for an inlet. I set `inletCon` to `BACK_INLET` so this helper and the caller agree on which column is the other inlet.

`GetPneumatics` is called with named arguments, so the names must match the new signature exactly. The new names also show what the values mean. The `0.0` is the time (`atTime`). The ramp initial value is the independent variable. The character is `whichVariable`, meaning whether the value is a flow ('F') or a pressure ('P'). The old label `p` on the time argument was misleading. I keep the same values and the same flow-control branch and only rename the labels, rather than switching to positional arguments, because the names make the time-zero intent explicit.

On the using directives, GCLists is now a static class, so a plain namespace import no longer works. I switch it to `using static` so the enum types nested in it resolve unqualified, as the rest of the file expects. That change pulls in names that collide, so I add aliases for `FlowEngine`, `GCColumn`, `Utility` and `WSMetadata`. These pin each name to its GC7890, GCModel or Analytical source without rewriting every use site. A namespace-qualified rewrite across the whole file would also work, but it would be much noisier.

Tests should pin down four behaviours. For a 2×2 import, the other-inlet restrictor should take its column from the back-inlet column. An aux heater of type `MSD_TRANSFER_LINE` with an initial temperature should set the MSD temperature. A constant-flow PCM source should end up in `FORWARD_PRESSURE` so that pressure can be calculated. `GetPneumatics` should return pneumatics at time zero for both the flow-controlled and the pressure-controlled branch.